When a town or route is selected on the world map, the selected route is built with a flag named for decoloring the railroad. What the callers actually want is for the selected path to be drawn. The option should read as drawing the path, so that calling code states what the route display does.

In WorldMapSceneSelectionVisitor there are two places that create a WorldMapRoute with decolorRailRoad: true. One is the bidirectional route found by WorldMapHelper.GetRoute between node and node2. The other is a degenerate Route whose startNodeId and destinationNodeId are both the town's ParentId, which the dialog uses in its hidden state. In both places the intent is to show the path. The old name describes a side effect on the railroad, not that intent. I am renaming the constructor parameter to drawPath instead of adding a second flag next to the old one. A second flag would leave two booleans meaning nearly the same thing, and callers could set them in conflicting ways.

The WorldMapRoute constructor has to change too, and so does every other caller that passes the old named argument. I still need to search the project for them, because a leftover named argument will fail to compile. The same-node route should keep working with drawPath, since its start and destination are identical. A test should check that both selection cases still produce a route whose path is drawn.